In ManagerInit's Awake, the locals are named with single letters (m and g), which makes it hard to see what they hold. Give them names that say what they are, matching the naming cleanup elsewhere in the project, with no change in behaviour.

Today Awake looks up an existing GameManager with FindObjectOfType and stores it in m. If none exists, it creates the prefab with Custom.CreateObject into g. Then, depending on defaultMode ("Demo" or "Replay"), it calls CreateDemoGame or CreateReplayGame, passing currentReplayData from the new component. The logic is fine, but m and g tell a reader nothing. That matters most in the Replay branch, where g.GetComponent<GameManager>() appears twice on one line.

I am renaming m to gameManager and g to managerObj. Both are local, so nothing outside this method needs to change. I could also cache the GetComponent result in a variable, but that goes beyond a rename. It stays optional and is not needed here. There is no behaviour to test beyond checking that it compiles and that the Demo and Replay start-up paths still spawn the manager as before.